The shared Result and Nothing types, used to pass success and error between chained steps, are declared in several places today. Some code uses a copy under model.system, some uses the global namespace, one path uses haxe.root, and another uses model.entities. The same idea lives under different names, so a Result built in one module cannot be passed to a step in another without friction. We want one Result and one Nothing at the root of the model namespace, used the same way everywhere, so chained steps in every module agree on the type. Behaviour must not change.

This callback is one step in the player-loading chain in model.system. It takes the previous Result. That value arrives in the dynamic slot, or is boxed from the float slot when the dynamic slot is undefined. Index 0 forwards the error string as a new Result with index 0. Index 1 takes out the Nothing payload. Then it checks whether the session service's player ID matches this.playerID. If it matches and oldGuildID equals playerComponent.guildID, it returns a success carrying entity[0]. If guildID is null, it fires ServerEvent.GuildLeave for the old guild and returns success. Otherwise it goes on to fetch the new guild. Players other than the session player get success straight away.

The problem is that this code names model.system.Result and model.system.Nothing. Sibling code names global::Result, haxe.root.Result or model.entities.Nothing. Because these are separate types, a value from one module cannot be cast to another module's type. I want one definition under model, and every step should refer to it.

The code already fully qualifies every reference. So the simplest consistent fix is to change each qualification to model.Result and model.Nothing. Using aliases would hide the mismatch, and conversion shims would keep the duplication alive. I keep the constructor forms exactly as they are: new Result(0, ...) for errors and new Result(1, ...) for success, plus the Error and Success helpers used elsewhere. The index meanings must not move. The float-slot cast path stays untouched.

Every file that names the old types needs the same edit, and that includes many steps beyond this one. The old declarations probably have to be removed, or they will linger and cause ambiguity. A using directive that only supplied the old type, like model.config in the player component, may become unneeded. I still need to check that. The project should build with no references to the old names left. Tests should pin the guild branches through this step. With the same guild, the step should return success with entity[0]. With a null guild, it should fire GuildLeave and then return success. A non-session player should return success. An incoming error should keep its message unchanged.